Form controls and drawing code reach the VML shape's client data and style through short, opaque member names such as `at`, `ao`, `cf` and `bc`. Reading or changing any control property is hard to follow, so these members need readable names with no change in behaviour.

Today the Enabled setter clears or sets `ClientAnchor.i.StartColumnOffset` and writes `!value` into `VmlShape.at.cf`. The visibility setter writes `EndRowOffset` and mirrors the value into `VmlShape.at.bc`. Another property reads and writes `VmlShape.ao.l`. The same cryptic accessors show up in the drawing binding, scrollbar, checkbox, list box and the VML ClientData writer, so nobody can tell which flag each line touches. I'm renaming them in place: `at` becomes `ClientInfo`, `ao` becomes `Style`, and the flags get names such as `Active` and `Visible`.

Every assignment keeps its exact expression. The negation in Enabled, the 1 versus null and 1 versus 0 encodings, and the order in ListBox where ResetSelection runs before the mode is stored all stay untouched. I'm not reworking any logic along the way. The declaring VML shape and client-info types probably need the matching member renames, and every caller has to move with them or the build breaks.

Tests should pin down that behaviour stays the same. Toggling Enabled, visibility, checked state, scroll value and list selection should produce the same stored values. The written ClientData elements, such as MoveWithCells, PrintObject, Locked and Anchor, should also come out unchanged.